A section-title header builds a title link and an add-button link, and names them hlt1 and hlt2. The names do not say which link is which. The locals should get descriptive names so the header code reads clearly, with no change to what renders.

Right now the header sets up a bold 24px label and wraps it in a hyperlink, hlt1. It also wraps the addbutton.svg image, set to 22px tall, in a second hyperlink, hlt2. Both go into a horizontal OzGPC_List with 5px spacing, and that list sits inside an OzGPC_SectionTitle. The numbered names make readers work out from the lines above which one is the title and which is the add button. I'm renaming them titleLink and addLink. A comment would cover it too, but it would just be papering over names that could say it directly.

Another file builds the same header and uses the same hlt1 and hlt2 names, so I'm renaming those in the same pass to keep the two consistent. The AddItems call has to use the new names and keep the order: title first, then the add link. The order decides where each item sits in the list. These are locals only, so nothing outside the method refers to them. No test needs to change. It's enough that the project still builds and the header renders the same way.